The tourney player view model still compares against the old names for the "players" tracking type and the "not in tournament" entry type. The player-tracking model is being reorganised: entries and per-player status are split apart, and those enum values are renamed. This view model has to follow the new names so the project builds. Its behaviour must stay exactly the same: seating checks, the entry and seat time display, the Players/Rebuys exclusivity, and the "Not in Tournament" message.

Right now `TourneyPlayerViewModel` checks `PlayerTrackingType.Players` in two places. The first is `HasSeatingRelatedAction`, next to Knockout and Rebuy. The second is the row-tick handler, where ticking the Players row clears the Rebuys row. It also checks `PlayerEntryType.NotInTournament` in two places. One is the guard that hides the entry and seat times. The other is the status message that reads "Not in Tournament". In the reorganised model, `PlayerEntry` defaults its `EntryType` to `PlayerEntryType.None`, and a new `PlayerStatus` not loaded from a CSV line seeds the player with an entry of that type to mean "not bought in yet". So the old member names no longer exist, and the old meaning now sits under `None`. The tracking type is renamed to the singular `Player` in the same cleanup.

I'm only swapping the names, with no other edits, because each comparison keeps the same meaning and the surrounding logic is already right. The time-display guard still depends on short-circuit order. A null `SelectedPlayerEntry` yields `DateTime.MinValue` first, so `EntryType` is only read when an entry exists, and that order must not change. Other files that use the old names probably need the same rename and still need a look. Tests should check three things. A not-bought-in entry shows "Not in Tournament" and hides the times. Ticking Players clears Rebuys. A Player-type action counts as seating-related.